Two helper methods in the accounts report form are hard to read because their parameters have meaningless single-letter names. ConfigDate takes its date editor as f. SetupLookup takes f, g, h and i for the lookup control, its data table, the display column and the value column. A reader has to trace every call to tell which string is the display field and which is the key. The parameters should get descriptive names so the methods explain themselves. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today ConfigDate receives a DateEdit named f. It returns early if f is null. Otherwise it switches the calendar to the classic view and turns on Vista display mode. It applies a DateTime mask using Classes.ClsMain.EditMask and makes the mask double as the display format. It also sets both DisplayFormat and EditFormat to DateTime with that same mask string. SetupLookup receives a GridLookUpEdit f, a DataTable g and two strings h and i. It binds g as the data source, with h as DisplayMember and i as ValueMember, and then populates the view columns. If a view exists, it hides column i when h and i differ and turns off headers, the indicator and the footer. Finally it sets EditValue to null.

Nothing here is broken. The problem is that the letters say nothing. In SetupLookup especially, h and i are both strings, so a caller can swap display and value members and nothing warns them. The guard "h != i" and the column lookup by i only make sense once you know i is the key column. The existing comments already talk about "the key column" and "the display column", so the code and its comments currently use different vocabulary.

I'll rename the parameters to dateEdit, lookup, source, displayMember and valueMember. displayMember and valueMember match the DevExpress property names they feed, which makes the mapping obvious at each assignment. I'm keeping the method names, signatures and parameter order as they are, so call sites compile unchanged. Renaming or reordering anything else would turn a zero-risk cleanup into something that needs a careful look at every caller. One thing still needs checking: any caller that passes arguments by name would break with the new parameter names. The callers are probably positional, but I'll search the project before relying on that.

The edge cases stay as they are. The null check on the date editor keeps its early return. The visibility condition still compares the two member strings and checks that the value column exists before hiding it, so a lookup where display and value are the same field keeps its single visible column. EditValue is still cleared at the end, and the comment saying callers must set it afterwards, as Form_Load does with 0, still holds.

For tests, the point is that behaviour doesn't change. After SetupLookup with distinct display and value members, the value column should be hidden and the display column visible. With identical members, that column should stay visible. EditValue should be null on return. ConfigDate with null should do nothing, and with a real editor it should leave matching display and edit format strings.